The Ebx value types' GetHashCode overrides each hard-code the FNV offset basis and prime. Some write it as -2128831035 and others as (int)2166136261. These repeated magic numbers are hard to read and easy to mistype. They should come from one shared, named definition while every resulting hash value stays exactly the same.

In this file, GetHashCode seeds an int with -2128831035. It then folds Name, TypeNameHash, PayloadFieldType and JsMessageType in order, multiplying by 16777619 and xoring each field's hash, and overflow wraps. The same pattern is copied across many Ebx records. Some write the seed as (int)2166136261 inside an unchecked block, which is the same 32-bit value. Duplicating the literals invites a typo that would quietly change hashing. I'll reference a shared FNV1Hash holder with Init and Prime in every override instead of adding a combine helper. That keeps each method's shape, field order and wrapping behaviour unchanged, so the edit stays mechanical.

Init has to be an int equal to -2128831035, and Prime has to equal 16777619. If they are consts, the call sites that already use unchecked keep compiling. I still need to check that this file's arithmetic is not compiled in a checked context. A test should confirm that the hash for fixed field values matches what the old literals produced.